Exporting sightings to KML fails when a row has no date: the empty date cell cannot be converted, so the whole export breaks. A table that has its own "name" column also loses that value, because the generated rhino-and-date label is always used. The shapefile export gives no clear reason when no row has both a longitude and a latitude. Empty dates should be skipped, an existing name should be kept, and the shapefile case should fail with a plain message.

When building each placemark, the KML export collects the rhino column's value and, if a date column exists and differs from the rhino column, appends Convert.ToDateTime(row[dateTimeColumn]) formatted as yyyy-MM-dd. On a DBNull cell that conversion throws, so one undated sighting stops the export. I will add a check that the cell is not DBNull.Value, so the name is just the rhino part. Then it adds a "name" attribute unconditionally. A table column called "name" has probably already put that attribute on the feature, so the second add conflicts. I will check temp.Attributes.Exists("name") and only add the generated label when it is missing, which lets the table's own value win. That seems better than renaming the column.

In the shapefile export, the features list can end up empty when no row has both coordinates. Its columns are taken from the first feature, so I will throw an ArgumentException saying no row has both a longitude and a latitude before the writer is created. A test should export one undated row and one dated row and expect "Alpha" and "Beta - 2024-05-06". It should then add a "name" column and expect those values as the placemark names.